The ladder tests wait a fixed 20 or 40 seconds for a mini-game to end and then read its result. When a match runs longer than that, the tests read a result that isn't there yet and fail. The tests should wait until the result is actually shown.

Right now, after the countdown check, the first ladder test runs "wait 20" and then reads the sprite of UIMiniGame/content/result, expecting "wins" or "fail". The rank test runs "wait 40", "wait 11" and then looks in the log for "game result 1". Both assume the game always ends within those blind delays. When a match takes longer, the result panel is probably not there yet, so the assertions fail depending on timing rather than logic. Raising the delays would only make the tests slower and still be a guess.

I'll use Session.WaitFor on the OK button's label under the result panel, keeping 20 and 40 as the limits. I need to check what WaitFor does when the label never appears, whether it throws or just returns, so that a stuck game still fails clearly. In the rank test I'm keeping the trailing "wait 11" after the wait, because the rank update and the log line may come a bit later than the panel.